When an order's title is saved empty, or saved as text that happens to read "True", reading the orders back does not reliably return it as plain text. A null cell can shift later values into the wrong columns, and a "True" title risks being treated as a boolean. Titles should round-trip unchanged, because callers read them as strings.

The grid parser currently handles a JSON null in a way its own comment admits is wrong: the null is left out of vals, so the row has fewer values than columns and later cells move left. It also treats the literal strings True and False as a signal to turn the column into bool, with no limit on which row that happens in. That is a problem for a free-text column like Title, where "True" is just a title. I plan to keep the null in vals so Rows.Add stores it as DBNull and later values keep their columns. The bool switch should apply only on row 0, since a column's type can only change while the table has no rows.

This test file should pin the round trip through UpdateObject. First I save the order with a null Title and expect Row(2)["Title"] to come back as an empty string. The Row helper's indexing still needs a look. Then I save it with Title "True" and expect GetData's Rows[1]["Title"] to still be the string "True", not a bool. The companion tests cover DBNull cells and neighbouring columns keeping their values.